This AI state still imports an old `AI` namespace and builds its timer through an unclear `serializable.CreateSimpleWaitTime` call, so it does not fit the current `Game.Scripts.Clone.AI` code. It should build cleanly and keep its repeating wait cycle working.

Right now the state pulls in `using AI;` and, both in `Start` and whenever `_waitTimeLogic.TryUpdate()` reports the wait is over, gets a fresh timer from `serializable.CreateSimpleWaitTime(_waitTime)`. What `serializable` refers to is unclear, and the `AI` namespace looks stale next to `Game.Scripts.Clone.AI`. `DieAIState` is also dropping that import. Code elsewhere, like the arena events and pick-up items, simply constructs `WaitTimeLogic` from `GeneralPackage.Scripts.Common` directly, so I do the same here instead of keeping a factory indirection. I drop the import and call `new WaitTimeLogic(_waitTime)` in both places.

Other call sites use the two- and three-argument constructors. I still need to check that a single-duration overload exists and that it starts timing from the moment it is created, because the state depends on that. The behaviour should not change. `Start` arms the timer, and each time it completes a brand-new one replaces it, so the cycle repeats. A test should advance past `_waitTime` and check that `TryUpdate` succeeds once, then stays false until another full `_waitTime` has passed.